The core metadata tests no longer match the API they check. They use the copy-to-output attribute from Core.Api.ProjectOutput and declare a derived tool type just to test attribute inheritance. They also contain tests for how metadata keys collide, for PlatformFactoryDesignTimeUsageAttribute.AddMetadata with a null dictionary, and for the enabled state of SecuredFeatureResult. These behaviours are being retired or moved as part of a wider cleanup. The suite should build without the project-output namespace and cover only the platform-factory, control-metadata and DependentUpon behaviour that stays.

Today the tests in Tests.Core declare a nested SwapTool that carries several attributes: PlatformFactory, PlatformFactoryUsage, PlatformFactorySimulationUsage, CopyToOutput("swap.cfg", true), NeoTool and DependentUpon. A sealed PcSwapTool derives from it. That derived type exists to show that CopyToOutputAttribute is inherited with FileName "swap.cfg" and UseInSimulation true. It also shows that only one export, with Platform WindowsCE, reaches the subclass, and that DependentUponHelper reports Logger and Scheduler for it as well. Other tests check that AddMetadata on PlatformFactoryDesignTimeUsageAttribute throws ArgumentException when "Platform" is already present and NullReferenceException for a null dictionary. A theory checks that SecuredFeatureResult.IsEnabled follows the wrapped Feature.

The need comes from the wider cleanup. Copy-to-output behaviour is leaving the core API, so the using for Core.Api.ProjectOutput and every reference to CopyToOutputAttribute has to leave this file, or it probably stops compiling. Once the attribute is off SwapTool, PcSwapTool has no purpose. The inheritance test was really about which attributes a derived tool picks up, and I don't want to keep a subclass around only to retest that. The AddMetadata and SecuredFeatureResult tests check behaviour that is, as far as I can tell, changing or moving in the other files. I still need to confirm whether those types stay in the API at all. If they stay and only their tests move, I must make sure coverage lands somewhere else and is not simply lost.

I could keep PcSwapTool and just drop the attribute. But the remaining derived-class assertions would then rest on a scaffold for behaviour we are deliberately not promising any more. Deleting the derived type is cleaner. It also means DependentUponHelperFindsToolDependencies checks only SwapTool, LoneTool and Logger. That is the direct case, plus the case of an empty DependentUpon, plus the case of no attribute at all.

Edge cases to keep in mind: SwapTool must stay non-sealed or sealed as it is now. Nothing else in this file derives from it once PcSwapTool goes, but I should check the rest of the file before changing anything. The main metadata test still asserts the export values for SwapTool and the Gauge control metadata: DefaultWidth 80.0 and DesignerType Scheduler. Those assertions must keep passing unchanged, because removing CopyToOutput from SwapTool should not affect its export metadata. If it does, the attribute was contributing metadata and that needs a look.

After the edit, the tests that remain should pin down three things. SwapTool's exports keep their platform, simulation and contract values. Gauge still exposes its control metadata. DependentUponHelper returns Logger and Scheduler in declared order for SwapTool and empty results for LoneTool and Logger. I also need to search the rest of the test project for other uses of CopyToOutputAttribute, SecuredFeatureResult or the design-time usage attribute before deciding the cleanup is complete.